Passing a null folder to the item-processing methods, which the public overloads document as meaning the root folder, fails for document libraries and while logging the paging loop. Paging can also go wrong when the final page is exactly full. Null should work as the root folder, and paging should stop cleanly on the last page.

For document libraries the code iterates folder.Files directly. A comment there even admits the folder must be non-null, despite the overloads promising that null means root. The paged query path also dereferences query.Folder.ServerRelativeUrl in its debug log, and query.Folder is probably null when the caller asked for the root. Rather than force every caller to resolve the root folder or add a guard at each entry point, I substitute this.list.RootFolder at the two places that actually dereference the folder. The query itself can keep its null Folder, since GetItems treats that as the root, so only the logging needs the fallback.

The loop currently stops only when processing is cancelled or a page comes back shorter than RowLimit. A page that is exactly RowLimit long with no more items has a null ListItemCollectionPosition. Carrying that position into the next request would probably restart at the first page. I add that null check as a third exit. Tests should cover a null folder in both a list and a library, and an item count that is an exact multiple of RowLimit, checking that each item is processed once.